Several test classes each start the PnW API the way 007 does, repeating the same setup: copy the shipped data, point the options at the copies, set metric units, clear the database collections. The copies have drifted, with some skipping options.ini. One shared startup is wanted so every suite starts from the same state.

In TipLoadTests.Start I copy pnw.ini, pnwdb.xml and options.ini from the common application data folder into a fresh temp dir. I then set polesnwiresinipath and optionsinipath, set Metric, clear CondDB, StructuresDB, SpeciesDB, PlantDB and ConstrDB plus the _orig collections, build clsPnWAPI("blahblah") and set pPnWDB. StringingTables, PnWAPI, PoleStrength and Stays carry the same block, but they copy only pnw.ini and pnwdb.xml and never set optionsinipath. So one suite may read the installed options.ini while another reads its own copy. I'm moving the block into a StartApi function in the shared Ui module. It always copies all three files, and it takes an optional prepare callback with the temp dir so a test can change a copy before the paths are set.

Each caller keeps only what is its own. TipLoadTests still sets version and version_full before StartApi, then its sagten/tiploads options and LoadOpts. PoleStrength keeps version 8.0, and Stays sets constini after. PoleStrength and Stays each define NewPdfs, so one public copy goes in Ui with the optional seen parameter. Each suite's tests should still pass as before.